The GetBrowserApplicationCertificate converters in the version folders (V4_2, V4_5, V4_10, V5_3, V5_6 and probably more) each build and read the request and response message types from their own MessageSetup library. The AppReqExt/AppResExt GetBrowserApplicationCertificate message is meant to be the MessageSetup5_2Library definition for every version. Because of this split, one logical message has several incompatible CLR types, and callers cannot pass a converter's output to shared code or to another version's path. All of these converters should produce and accept the 5_2 message types.

Right now the V4_5 converter's ToReqMessage declares its return type, and the temp1 it creates, as MessageSetup4_5Library.IF.AppReqExtGetBrowserApplicationCertificateNS.AppReqExtGetBrowserApplicationCertificate. Its ToResSdkIF takes the 4_5 AppResExt type. V4_2, V4_10, V5_3 and V5_6 follow the same pattern with their own library. The mapping tables and the CopyValue.CopyTo calls do not depend on which assembly a type comes from. They work on names such as "AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration". So the only thing tying each converter to its own message library is the fully qualified type name.

I could add an adapter that maps each version's message onto the 5_2 one. That adds a second copy step and keeps duplicate types around. The simpler fix is to point each converter's signature and its object construction at the 5_2 namespace. In V4_5 that covers the return type of ToReqMessage, the temp1 declaration and its new expression, and the parameter of ToResSdkIF. The key table, the true flag for the request direction, and the body of ToResSdkIF stay as they are. For this to work, the 5_2 message classes need properties with the same names the key tables use, and the FileStream field that ToResSdkIF assigns directly. I need to check that, especially for the older versions. V4_10 has using directives for the 4_10 namespaces, and those need switching too or the file may fail to resolve.

Other parts of the code will also need to change. Every caller of these converters probably sends the request or receives the response through a version-specific client that still expects its own message type. Those call sites, and any project references to the per-version MessageSetup libraries, need a look. A test should run each version's ToReqMessage with a known ApplicationRegistration and check that the result is the 5_2 type with the value copied. It should also feed ToResSdkIF a 5_2 response with FileName, theSignedForm, FunctionVersion, Result and a stream set, and check that all of them come through.